When a managed subclass of OdDbAssocDimDependencyBodyBase overrides methods whose native signatures return data through reference or output parameters, the values the override writes never reach the native caller. This affects getObjectSaveVersion (the maintenance version), both decomposeForSave overloads (the exchange-XData flag), auditAssociativeDataOverride (the parent action handling status), hasCachedValueOverride, isRelevantChangeOverride, isDependentOnTheSameThingAsOverride, and isEqualToOverride. Native code sees only the return code, so the results of the override are silently lost. These outputs should reach native code the same way the return value does. The derived dependency body classes need the same fix.

In the director callbacks, each of these parameters arrives by value. The delegates take `MaintReleaseVer pMaintVer`, `bool exchangeXData`, `OdDbAssocStatus parentActionHandling`, and plain `bool` for arg0, isRelevChange and arg1. Each SwigDirectorMethod then passes its own parameter to the managed override with `ref` or `out`. That compiles, because a by-value parameter is only a local slot, but anything the override writes stays in that slot. The comments on these methods already say so: changes "are not returned to native code", the output "stays local to this method", native code "sees only the result". This is the problem. The managed API looks like it reports results, but the native side never gets them.

The root cause is the delegate signatures. Marshalling follows the delegate type, so changing only the method bodies cannot help. The delegate has to declare the parameter as `ref` or `out` so the marshaller treats the native argument as a pointer and copies the value back. So I change SwigDelegateOdDbAssocDimDependencyBodyBase_51 to `ref MaintReleaseVer` and _53 and _54 to `out bool`. I change _62 to `ref OdDbAssocStatus`, and _65 through _68 to `out bool`. Each SwigDirectorMethod then gets the matching modifier, so it still fits its delegate. For the bool cases I would also check that the native side hands over a pointer to a native bool in the size the default bool marshalling expects. That is probably handled by the native director stubs, which still need a look.

I choose the modifier to match the override, with one exception. getObjectSaveVersion passes `ref pMaintVer` to its override, so the caller's value goes in and the possibly changed value comes out, and `ref` is the right choice. The decomposeForSave and has/is…Override methods call overrides that take `out`, so `out` fits and also tells the compiler the value is always assigned before return. auditAssociativeDataOverride is the exception. Its override takes `out`, but the director method wraps the call in try/catch blocks that call throw_native_OdError and then return normally. If the parameter were `out`, the compiler would reject those paths because the parameter is not definitely assigned. I make it `ref` instead. On an exception, the native value then passes through unchanged rather than being undefined. I update the comment to explain why it is `ref` and not `out`.

I also rewrite the comments that described the lost output, because they would be wrong after the change. A comment that claims values stay local is worse than no comment.

The derived classes OdDbAssocDimDependencyBody and OdDbBlockParameterDependencyBody have their own private SwigDirectorMethod copies with the same by-value signatures. They have to get the same `ref`/`out` modifiers for every method whose base delegate changes. Otherwise those methods no longer fit the updated base delegates, and the fix would cover only the base class. The native director side has to agree with these signatures too, which I still need to confirm.

A test should subclass the body class in managed code and override each affected method. Each override should write a distinctive value, for example `true`, a specific OdDbAssocStatus, or a changed MaintReleaseVer. The test then drives the call from native code and checks that the native caller reads those values. For auditAssociativeDataOverride, a second case should throw OdEdEmptyInput. That checks the error reaches native code and the status argument keeps its incoming value.